Opening the table-edit window from the restaurant hall view is wired to the edit-table form under the wrong namespace, Program.Properties, so it does not line up with where the form class lives. The window has to open from the hall again, filled with the selected table's data.

The handler fills the stanyniezgodnosci table from MyDA and then builds the edit-table form. It sets textNazwa and nrMiejsc from st_nazwa and st_miejsc, and caps nrLx.Maximum at panelSala1.Width minus 50. The form is referenced as global::Program.Properties.RestoStolikEdit. The form classes in this project are declared straight in the Program namespace; KalendarzSerwis, pojazdy and Zlecenie all follow that pattern. So the edit form probably lives in Program too, not under Properties, and the reference points to the wrong place.

I'll keep the fully qualified global:: form so the lookup stays explicit, and only change the namespace path to global::Program.RestoStolikEdit. That means the type in the declaration and in the new-expression. The field setup after it stays as it is. Its controls still need to be reachable from here, and any other place that names RestoStolikEdit with the Properties path still needs a look. A useful check: open the editor on a table and make sure the name and seat count are filled in.